The follow (跟随), group (群组) and alpha-fade (透明渐变) movie actions take their parameters from Lua scripts in Scripts\action, and nothing checks that those shipped scripts load. I want a test that each one loads without error dialogs and exposes the parameters the action editor expects.

The actions 跟随, 群组 and 透明渐变 have no parameter UI in C#. Their parameters come from KScript, which reads a Lua file and fills script.Params. If a script is missing from the output folder, or a parameter is renamed in Lua, the action editor probably just shows an empty or wrong parameter list, and nothing fails. So I am adding a test next to the existing view tests. It finds the Scripts\action folder relative to the KScript assembly location, which is where the build probably copies the scripts; that needs a look. For each file it calls AttchLuaFile and compares the Params keys to a fixed list.

Dictionary order is not guaranteed, so I sort the keys with ordinal comparison and write the expected names in that same order. That is why nEndAlpha comes before nStartAlpha. The expected lists are nFollowObj and nKeepDis for follow, nGroupID for group, and nEndAlpha and nStartAlpha for alpha. A bad path or a Lua error would probably raise a dialog instead of throwing, so the test finishes by asserting that Dialogs is empty. That adds a System.IO import for Path.